The limited-ball match tests do not cover two power-up behaviours. A ball that lands short and only rolls into the power-up target after its score has been shown should not count as a hit: no trap target is set and no coins are earned. Also, once the ball predictor is the power-up on offer and gets collected, the next delivery should be marked at the exact spot where it will pitch. Both need tests so that regressions in this scoring path and in the predictor show up.

The existing limited-ball test goes straight to the bonus-score target and checks the coin reward. It never checks what happens when a ball reaches a target late. The test helper's ShootAt always picks the power that carries the ball the full distance to the aim point. The loop steps l_fPower up by 0.01 from 0.2 until the boosted PerfectDistance reaches the aim magnitude, so a short-landing shot cannot be expressed. I'm giving ShootAt an optional share, defaulting to 1 so existing callers are unchanged, and the loop compares against the aim magnitude times that share.

With that, the test can open with a shot at the PowerUpType target at 0.82 of the distance. That should land short and roll on into the target after the score has been shown. After EndBall I assert that m_CurrentTrapsTargetPosition is still Vector3.zero and m_CoinsAdditionalEarnedInSession is still 0, which pins down that a late roll-in earns nothing. Whether 0.82 reliably lands short and still reaches the target probably depends on the ground and hit-region tuning, so I'll watch for flakiness there.

At the end of the sequence I first assert that the manager's m_PowerupForCurrentBall is the BallPredictor. Then I hit the power-up target with the power for the full distance, end the ball, and pull for the next delivery. Once the ball state reaches Projectile, the pitcher marker's position, m_ballPitcherModel, must equal CurrentDeliveryData.BouncePosition. I assert exact equality because the marker should be placed from that data, not from a second estimate.